When the player's name, the chosen word or the dragon's name contains its own placeholder, the message never appears and the game hangs. Examples are a name of "youko", the word "password" or the dragon name "dragonNameless". A name like "youko" is ordinary, so players can hit this easily. Each such value should be inserted once and shown as typed: "you, word, dragonName" should read "youko, password, dragonNameless". The existing order of substitution should stay the same.

In the message text building in GameMain, the placeholders are replaced in order: my, word, you, dragonName, yobi. Each placeholder has its own loop. The loop calls IndexOf for the token from the start of spriteName, splices in the value, and repeats until IndexOf returns -1. If data.word, data.yourName or data.dragonName contains its own token, the splice puts that token back into the string. The next search then finds it again inside the inserted value, and the loop never ends. That is the hang.

I will fix this in the word, you and dragonName loops. Each one sets frameIndex to 0 first. It then searches with IndexOf(token, frameIndex), and after each splice it moves frameIndex forward by the length of the inserted value. That way the search continues past what was just inserted. Text before that point has already been checked, and the part after it is the original remainder, so no real occurrence is skipped. An empty value still terminates, because the token itself is removed and nothing new is inserted.

I am not switching to a single String.Replace. The existing comment documents the current behaviour: text inserted by an earlier token is scanned by the later tokens, and ordinary words containing the letters are replaced too. I want to keep that and only stop a value from being searched again for its own token. The comment will be extended to say so.

There is one subtle difference. A token that would only form across the end of an inserted value and the following text is no longer matched. That seems acceptable. I am leaving the my and yobi loops as they are here, but they use the same search-from-start pattern and still need a look.

A test should set yourName "youko", word "password" and dragonName "dragonNameless". It should show "you, word, dragonName" and assert the text "youko, password, dragonNameless". It needs a timeout so that a regression fails instead of hanging the test run.